The daily work summary DTO in time.track.logic.Dtos has only its key and the audit timestamps (created, updated, deleted). It cannot hold what a day's summary actually contains: the date parts, the schedule and employee it belongs to, the clock markings, the effective, extra, night and holiday hours, absence details, approval and exception flags, and display colours. The data layer is being moved off its stubbed, not-implemented methods, and it needs this DTO to read and write a full daily summary. Values that are only computed in memory must not be stored.

Today the class has only IdWorkResume, which is marked [Key] and defaults to a fresh Guid, plus the nullable CreatedAt, UpdatedAt and DeletedAt. Any code that loads or saves a day's summary has nowhere to put the real data. The sibling DTOs for schedules, hours-package resumes and movements are in the same state. The partial DataLayer class has a set of methods that simply throw NotImplementedException. To replace those with working code, each DTO first needs the shape of its record, and the daily summary is the widest of them.

I'll add the stored fields as plain properties. These are the identifiers (IdEmployee, IdSchedule, IdWorkInformation), the date split into Date, Day, Month and Year, and the markings M1 to M10. Then come the duration-like values: EfectiveWorkHours, ExtraHours, ExtraDiurnal, ExtraNight, the holiday and weekly-break buckets, LateTime and CompensatoryBreak. After those are the absence description pieces with their hours and minutes, the state flags (Closed, Late, Fault, IsHoliday, the HasXToApprove set and similar), and the colours and comments. Several names are spelled oddly, for example Efective, Aproved, Isento and NotTratedExceptions. The reason for those spellings is unclear. I'll keep them exactly as they are, because the data layer and the stored columns probably rely on them, and renaming them would break that link.

The duration values are persisted as DateTime, and many of them have a TimeSpan counterpart such as ExtraHoursTimeSpan, LateTimeTimeSpan or FullEfectiveWorkHoursTimeSpan. There are also TimeSpan values with no stored twin, such as BreakHoursTimeSpan, ExpectedBreakHoursTimeSpan and MinWorkHoursTimeSpan. These are working values for the calculation code, not columns. I'll mark them [NotMapped], which means adding the System.ComponentModel.DataAnnotations.Schema using. IsNew gets the same treatment. It is transient state that says whether the record still has to be inserted, so storing it makes no sense. The other option the code suggests is to drop the TimeSpan properties and convert on demand everywhere they are used. Keeping them as unmapped properties is simpler for callers, and it matches how the movements DTO exposes its unmapped DateWithoutSeconds.

On defaults, every string starts as string.Empty, so a new summary never carries nulls into storage or into display code. This follows the pattern used in the other DTOs. The DateTime fields are non-nullable, so any field not set yet (a missing marking, or no extra hours) holds DateTime's default value. Code that reads a marking probably has to treat that default as "no marking" rather than as a real time. I'll check the consumers for that. I'm not making them nullable, because the paired TimeSpan values and the calculations are easier to handle with non-null values. The int fields (HasExceptions, IsPackageHoursDay, Meal) stay as ints even where they look like flags, since that is how they are meant to be stored.

Other changes go with this one. The schedule, hours-package resume and movement DTOs need their own fields, with the same [NotMapped] split for in-memory values. The DataLayer methods that now throw need real bodies that fill and save these objects. Whatever mapper the project uses has to honour [NotMapped], and that still needs a look.

A test should check four things. A new instance gets a non-empty IdWorkResume and empty strings rather than nulls. None of the [NotMapped] properties (the TimeSpan helpers and IsNew) appear among the persisted columns. Every stored field, the markings and the DateTime duration values in particular, comes back from a save and load unchanged. A summary with no markings set reads back with default DateTime values in M1 to M10.